The JK auto-integration staff sync code is out of step with the reworked integration master types and the JK integration controller. The old social-insurance master types it checks (LegalWorkKindNo, HealthInsurance, WelfarePension) are now covered by one staff social-insurance (StaffShaho) type. The controller's ModifyStaff call also takes different parameter names, and the image acquire option has changed. As a result, this staff sync code no longer lines up with the rest of the sync. Staff create and modify sync, including social-insurance changes headed to JK and the image loading they need, should keep working under the new model.

Today this sync class makes a working copy of the pay-side employee with `CloneWithoutMasterEntity()` before it creates or modifies anything. That happens in the bulk list path, in the create paths and in `ModifyShainCore`. In `ModifyShainCore` it decides whether JK's staff master needs a social-insurance update. It checks whether `toPayList` contains `JPIntegrationMasterType.LegalWorkKindNo` and whether that entry's `SyncItemFlags` intersect `KenkoHokenTokyu | KoseiNenkinTokyu | KaigoHokenTaisho`. If both hold, it adds that type to `modifyStaffMasterTypes` and calls `m_JkIntegrationController.ModifyStaff`. When deciding what to load, it adds `ShainAcquireType.SharedImage` if any master type is `HealthInsurance` or `WelfarePension`.

The cause is the master type rework happening around this file. Elsewhere in the sync the old enum members are being replaced. The Japanese names become `Staff`, `StaffAddress`, `StaffWork`, `StaffShaho`, `FaceImage`, `MapImage`, `StaffPay`, `StaffFamily` and `StaffBelong`. `Shain`, `ShainShozoku`, `NenJuseiShatu` and `AnotherRecordHistory` become `Staff`, `StaffBelong` and `StaffPayTaikei`. The social-insurance details that used to be split across several types now live under `StaffShaho`. So the legal-work-kind check and the health/pension check here both have to key on `StaffShaho`. The three flag bits stay exactly as they are, because they still describe which insurance items matter.

I deliberately keep one check with the same shape, not a check per old type. Membership in `toPayList` plus a flag intersection is still the right test. Only the dictionary key and the master type passed to `ModifyStaff` move to `StaffShaho`. One edge case: `UnsyncContentDict[StaffShaho]` is indexed only after `toPayList.Contains(StaffShaho)` passes, through the short-circuiting `&&`. This keeps the same ordering the old code relied on, so the key should be present whenever we index it. I still need to confirm that callers put `StaffShaho` into the dictionary whenever they list it.

The `ModifyStaff` call uses named arguments, so it has to follow the controller's parameter names. The mapping is: `masterTypeList` for the master types, `sourceShainInfo` and `shainInfo` for source and target pay info, and `pairMasterId` for the JK staff id. Then `payMasterSyncList` for the sync list, `masterInfo` for the master info, and `outOfIntegrationFamilyUniqueIdList` where `familyImageIdList` was. I keep passing the same values in the same roles: the clone for both source and target, an empty sync list, `m_MasterInfo`, and null for the family list. The change is a rename of parameters, not a change in behaviour. I should check that null is still acceptable for the family list under its new meaning. For loading, `StaffShaho` now triggers `ShainAcquireType.ShainImage`, which appears to be what replaces `SharedImage`.

All four clone call sites move to `CloneWithoutMasterEntity(true)`. I still need a look at what the flag controls on `BEShainInformation`. The bulk path sets `ShainSyncIdDictionary` on the clone when the diff flags include `AnotherCode`, and the results wrap the clone as `Target`. So the clone probably has to keep that extra state for sync, and a uniform `true` keeps every path consistent. I'd rather not add a local helper that hides the choice.

Tests should pin down three things. First, `ModifyShainCore` adds `StaffShaho` to the JK modify list only when `toPayList` contains it and its flags hit one of the three insurance bits, and it skips the JK call otherwise. Second, the acquire-type calculation returns `ShainImage` when `StaffShaho` is among the master types. Third, the clone handed to the controller and placed in results carries the sync ids that later steps read.